Painting menus and other visual elements creates a new GDI+ pen or brush on every paint call, and nothing ever disposes of them. Repaints therefore leak GDI handles until finalizers run. Painting should release every pen and brush it creates so that long sessions stay stable.

In this drawer's OnPaint, the menu frame is drawn by passing `new Pen(Controler.Instance.Skin.MenuFrameColor)` directly into `g.DrawRectangle`. The pen is never disposed. A Pen wraps an unmanaged GDI+ object, so every repaint of an open menu leaves one more handle waiting for the finalizer. Menus are refreshed often, for example through Parent.Refresh after mouse events, so these pile up. The same pattern shows up in the other drawers and layers: separators, selection fills, text brushes and group headers.

I'll wrap each creation in a `using` scoped to the single draw call. I considered caching pens and brushes on the skin instead, but skin colours can change, and short-lived disposal keeps each paint self-contained without any invalidation logic. The frame rectangle calculation stays exactly as it is. The test should check that repeated repaints don't increase the GDI handle count and that the frame still renders in MenuFrameColor.